The method that loads a class from an assembly and caches the created instance in DicCathe is not safe when several threads call it at the same time. Concurrent first calls for the same class name can both miss the cache, load the assembly twice, and fail when the second one adds a key that already exists. Lookups can also happen while the dictionary is being changed. Calls from many threads should behave reliably, with each class name created once and shared.

Right now the method checks `DicCathe.ContainsKey(classNamespace)` and returns the cached object on a hit. On a miss it builds the path from `AppDomain.CurrentDomain.BaseDirectory` and `AssemblyPath`, calls `Assembly.LoadFile(...).CreateInstance(classNamespace)`, adds the result to `DicCathe`, logs if the file is missing or the instance is null, and returns it. Nothing synchronizes the dictionary. Two threads can both pass the check, both create an instance, and then one `Add` throws on the duplicate key. That exception lands in the existing catch. The dictionary also isn't safe to read while another thread writes to it.

I will wrap the whole check-load-add-log sequence in `lock (DicCathe)`. Since the lock covers the creation itself, each name is instantiated once and the first result is what every caller gets. A concurrent dictionary with TryAdd would still let two instances be built for the same key. Checking under a lock and then loading outside it would allow the same double creation. The cost is that loads of different classes run one after another, which is probably fine for a cache that is filled once. Returning from inside the lock releases it, and exceptions still reach the outer catch. Null results are still cached, as the comment says. I should also look for other places that touch `DicCathe` without taking this lock. A test should call the method from many threads at once for one name, and check that there are no exceptions and that every caller gets the same instance.